The loop that applies the entity picker's selection in the ERP model keeps a redundant alias of its loop variable, which makes it harder to read. Please tidy it so it reads plainly while behaving exactly as before.

For each object in entityPickerModel.SelectedObjects, the loop copies the loop variable into a local named a. It then uses a in the FirstOrDefault lambda that looks up an existing ERPCredObject by Id, and again when it casts to CredentialObjectWrapperBase and calls GetObject() for a new entry. The copy is the old guard against a lambda capturing a shared foreach variable. Here it is unnecessary, because FirstOrDefault runs the lambda at once inside the same iteration. Modern C# also gives each iteration its own foreach variable.

I drop a and use credentialObject directly in both places. Behaviour is the same: entities already in Entities are reused, not added twice, new ones are added, and every picked one goes into SelectedEntities after the Clear. The as cast still dereferences without a null check. Whether that needs handling is a separate question that still needs a look. A test should pick one existing and one new object and check Entities has no duplicates and SelectedEntities holds both.